Two tests in Cyvitec.Tests create a Main form and call LoadNotificationsData on it without the form ever being shown. This does not match how the form runs in the application, which can make the notification grid and tile checks unreliable. Both tests should exercise a visible Main form.

Both tests build a fresh Main, await LoadNotificationsData, and then inspect the form's controls. One reads gridControl1's DataSource as a List of TB_Notifications and asserts it contains a "تعميم" Message entry. The other takes tileView1 and sets FocusedRowHandle to 0. In both cases the form has never been shown. WinForms and DevExpress controls often do not create their handles, run Load handlers, or finish binding until the form is displayed. So the data or the tile view's rows are probably not in the state the application would have. The focus change may also not take effect. I have not confirmed exactly which of these fails here.

The least invasive fix is to call main.Show() right after constructing it in each test, before loading notifications. That mirrors real use without changing Main itself. Forcing handle creation by hand is more fragile, and it may skip logic that runs in Load. Once Show runs, anything in Main's Load handler will also execute, so that needs a look in case it starts its own loading. I also need to check whether these tests dispose the form. The assertions stay the same. They should still pin down that the circular shows in the grid and that the first tile can be focused.